The test suite never checks that a label filled from the string table shows its text correctly when it sits inside a rect-text box, or that the box resizes around that text. A missing string or a box that fails to grow or shrink would go unnoticed. I want a test covering both: the label shows the table string, and the box sizes to fit it, with margins and a minimum size.

A label built with Build.TableLabel under a UIRectText takes its text from TableManager's string table. The UIRectText then sizes its back image from the label's text plus a margin, never going below minSize. I'll add a test in LibraryTests that builds two boxes. One uses a long string, "NotEnoughGold", which should read "Not enough gold.". The other uses "OK", which is short enough that minSize should win. Calling TableManager.Init first probably loads the table in the default language, so the English text is expected.

After the first Engine.Step I'll assert the text. Sizing probably happens a frame later, so I'll step again before asserting the back's sizeDelta. The fake font metrics (0.6 × size wide per character, 1.2 × size high per line) give the long box a width of 16 characters × 14 × 0.6 plus 20 for margins. Its height comes out as minSize 30 plus 10. The short box gets 100 + 20 by 30 + 10. That pins down whether the margin is added on top of minSize rather than inside it.

A small RectText helper keeps the two setups identical.